The inventory snapshot code, which builds stone and equipment item info, item details, the "used by" list and the campaign drop sources, uses placeholder local names like foo and foo1. The same name refers to a stone info object in one method, a hero slot item in another and a campaign row in a third. Reading or reviewing this code means tracing each placeholder back to its assignment to learn what it holds. The locals should get descriptive names that say what each one is, and the snapshot's behaviour should not change at all.

The snapshot class reuses throwaway names across unrelated methods. When it builds a UIInventoryItemInfo for a stone, foo is a UIInventoryItemInfoStone. In the "Stone" case of the detail switch, foo is a UIInventoryItemDetailStone, and the "Ingredient" case holds a UIInventoryItemDetailEquip in foo1 for a single line before assigning it to obj. In the used-by loop over hero slots, foo is the item id in the slot and foo1 is a UIInventoryItemDetailUsedBy. In the drop-source loop, foo is a ResCampaignInfo. A reader has to rebuild each meaning from context, and the comments in the drop-source loop already speak of "the shared campaign row" while the code still says foo.

The cause is only naming. I rename each local for what it holds: stoneInfo for the list-level stone info, stoneDetail for the detail object, slotItem for the slot's item id, usedBy for the used-by entry, and campaign for the campaign row. In the Ingredient branch the temporary adds nothing, so I assign new UIInventoryItemDetailEquip() straight to obj. One alternative is to keep a neutral name like item or result everywhere. That would only move the confusion, because slotItem is an id being compared with itemId and is not an item object. Another is to restructure the methods, for example by pulling out a shared stone-builder, since the info and detail paths both set unit, unitType and icon from the hero. I leave that for later, because mixing it with a rename makes review harder.

Scope matters for the renames. Inside the switch, stoneDetail is declared in the shared switch block. A rename must not collide with heroId, hero or any other local in that block, and stoneDetail is distinct from them. In the used-by loop, hero is already taken by the outer variable, so usedBy and slotItem are safe. In the drop-source loop, item is the ItemLinkInfo iteration variable, which is why campaign fits better than item for the row.

Behaviour must stay identical. The null check and the Hell and Raids difficulty filter stay the same. The code still writes the drop rate into campaign.temp before raws.Add, and the comment explains that temp is shared row state that has to survive raws.Sort(). I keep that mutation as it is. Changing how the rate travels is outside a naming pass, even though writing onto a shared row is worth a separate look. The break after adding to _usedByCache[itemId] also stays, so a hero is still listed at most once for each item.

The same clean-up applies elsewhere in the codebase. DungeonSetupSnapshot uses num, num2 and num3 for tier, stage and progress, and those get the same treatment. Other snapshot files probably need a pass too, and I will check them as I go instead of assuming.

No new test is strictly needed, since nothing observable changes. Existing tests, or a quick one if none exist, should confirm a few things. A stone whose hero is found gets that hero's type and portrait, and one whose hero is missing gets neither. An Ingredient detail is still a UIInventoryItemDetailEquip with isEquipment true. The used-by list has one entry per hero using the item. Drop sources leave out null, Hell and Raids campaigns and carry each rate in temp after sorting.